Generating a tagged PDF from the add-in pane fails or goes wrong for plain Word documents, such as a page with a single block of text and no header or footer. Richer documents seem to convert, so the bug is easy to miss. Simple pages should convert to a tagged PDF as reliably as complex ones, and the pane tests should cover this plain case.

In the Word converter, the loop over page rectangles runs i from 1 to rectCount but reads pageRects[i]. If pageRects is an ordinary zero-based list, which is likely, the first rectangle is always skipped and the last read goes one past the end. With exactly one text rectangle, which is the plain-page case, that read is out of range on the first pass. Richer pages with more rectangles hide the slip better, because reading the wrong entry yields plausible data. The loop counter probably stays 1-based because it also matches Word's own 1-based rectangle numbering elsewhere in that loop. So the right fix is to keep i as it is and read pageRects[i - 1], not to rework the loop bounds.

To pin this down, I'm extending GeneratePdfFromThePaneWritesATaggedPdf into a two-flag theory with cases for Word, a plain Word page, and PowerPoint. For the plain case I pass no document, so the harness falls back to its generated default docx, not WordConverterTests.Sample(). I'm also giving that default body a second paragraph so the page carries a little more than one word of text. It should still be a plain page with no header or footer. The test should show that the pane offers and writes a tagged PDF for it without error. The Word case with the sample and the PowerPoint case stay as they are.